The dialogue scripts check their flags against throwaway local booleans set to true, such as comparing showGui to a local show_gui. This is noise that hides intent. The checks should read the boolean directly, with no change in behaviour, so the GUI code is easier to read and maintain.

In legoIslandBrickster.OnGUI, a local show_gui is declared as true and then compared with showGui. For a bool, comparing to true gives exactly the value itself. So the local does nothing except make the reader stop and check whether it might ever be false. The same thing happens in legoIslandIntern, once in OnGUI and again in guiCtrl, where the result of GUI_Game.dialogBox is compared to a local named yep. I want to test the booleans directly and drop the locals.

I am not changing the GUI.skin assignment, the box and label layout, or the Continue button logic. Since dialogBox is compared with ==, it probably returns bool, so using its result directly keeps the same behaviour. Other scripts probably repeat this pattern and need a look too. No new test is needed beyond checking that the dialogue still appears when showGui is true and stays hidden when it is false.